When the player walks toward the back (negative z) edge of the play area, the ring effect's last recorded contact point lands beyond the wall and its intensity stays at zero, so there is no visible feedback. Walking into that edge should mark the contact on the wall line and light the ring partway.

The current test only teleports the player with Game.MoveTo(0, -17.1f). It then accepts a last _hitPts z of -17.55 and an _Intensity of 0. That is a point past the player rather than on the boundary, and no glow at all. The earlier check at (3.1, -2) gives intensity 1 and x 3.55, so the contact seems to come from position plus an offset. For the back edge that rule gives a bogus point and no response. A teleport also skips the movement path, which is probably where contact with the wall is worked out.

I want the test to reach the wall through real input, not by teleporting. It places the player at -16.5, holds "Vertical" at -1 and runs the engine for 0.3 seconds. It then expects the contact z to be -17.5 to two places and the intensity to be 0.5 to four places. That pins two things: the point is clamped to the boundary line, and intensity grows with contact over time instead of jumping to full. The 0.3-second run has to actually reach the wall, so the player's speed still needs a look. The x-edge assertions stay the same, and they guard against regressions on the other side.